The rename-duplicate check in the playlist page casts the results of the VideoList and ImageList lookups to BaseContents even though the cast adds nothing. This is noise across the CMS views. Remove these redundant casts so the code reads cleanly without changing behavior.

The duplicate check in the playlist page looks up an existing entry by full name. It compares ContentsName, case-sensitively, to the edited text plus _viewModel.FileExtension, searching CmsDataManager.Default.VideoList or ImageList depending on the ContentsTypes value. Each FirstOrDefault result is explicitly cast to BaseContents before it is stored in filename. Because the code compiles today, the element types of both lists probably already convert implicitly to the type of filename, so the casts are redundant upcasts. Dropping them leaves the matching rule, the null result when nothing matches, and the default branch exactly as they are.

I'm doing the same cleanup in the related CMS controls. That covers the TimeTableContents cast on the TimeTableList lookup, the FrameworkElement casts on parent.Name, and the BitmapSource cast passed to BitmapFrame.Create. It also covers numeric casts that implicit conversion already handles, such as SkipSeconds, maxPlaylist.Duration and (long)0.

For the numeric edits, I have to check that each operand still promotes so the arithmetic stays decimal or double and doesn't become integer math. For example, imageWidth / (double)imageHeight still divides as double because one side remains cast. A test should confirm that a same-named video or image is still detected as a duplicate and that a differently cased name is not.